GameManager has some small redundancies left behind. The continue path calls `.gameObject` on `Player`, even though `Player` is already used directly as a GameObject elsewhere. A method ends with a needless `return;`. `MovePlayer` declares a local `Dir` that is never used. Tidy these without changing behaviour.

`Player` is passed straight to `LeanTween.scale` and has `SetActive` called on it directly inside `MovePlayer`. That means it is a GameObject, so `Player.gameObject.SetActive(true)` in the continue path is the same as `Player.SetActive(true)`. The only difference is an extra property hop. The method that flips `IsUp` and starts the scale tween ends with a bare `return;` at the end of its body, and that does nothing. In `MovePlayer`, `Vector3 Dir = Vector3.up` is assigned and never read. It only triggers a compiler warning and misleads readers into thinking direction matters there.

None of these changes alters behaviour. The player is still activated before `Pooler.instance.VanishObjects()` and the repositioning, and the tween still calls `controler.EndGameNow` when it completes. A companion cleanup drops a redundant `ToString()` on `Text.text`, which is already a string. A quick playthrough of continue and end-game should show the same activation and scaling as before.